The scheme market view has three small state bugs. When a scheme fails to load, the share code and its length from the previously selected scheme stay on screen. A failed rename can leave the in-memory scheme under a name that exists nowhere. The status after a download whose apply fails only says "see previous message" instead of showing the actual reason. Each should show the true state.

When a scheme fails to load, the code sets `_current` to null and puts a "读取失败" summary in the header. It leaves `TxtShareCode` and `TxtCodeLen` alone, so they still show the last scheme's code and length. I'll clear the share code and set the length text to a dash placeholder. In the rename path, `_current.Name` is probably switched to `newName` before the save, since the catch has to reason about it. If saving or deleting throws, the catch reports and returns without restoring the name. I don't want to blindly reset it: if the new file was already written and only deleting the old one failed, `newName` is real. So I revert to `old` only when `SchemeStore.Exists(newName)` is false. A test should cover both failure points.

In the download flow, `ApplyScheme` sets its own status before returning false. The follow-up message then overwrites it with "详见上一条提示", which points to text the user can no longer see. I'll append the current `TxtStatus?.Text` to the message instead, so the reason survives in one line. The null-conditional covers the case where the status control isn't ready.